In the demo harness, the player-select scene asks billing to start up, but nothing in that scene hears billing's answer, so the flow stalls after "init". The status line also shows nothing about billing, so nobody can tell from the console whether billing came up, what was last requested, or the purchase flag.

Right now `Report` prints the time, the scene name (showing "menu02" when the loaded level name is empty), the player position, score over total score, and the fade alpha. `PlayerSelect` builds the character row, a camera with `Swap`, and then `PlayerScene`. `PlayerScene` sends the billing init, but the scene has no `GooIABEventListener`, so the reply probably goes nowhere. The fix is to create a "Billing" object carrying the listener in `PlayerSelect`. It goes before `PlayerScene`, because the request probably goes out as soon as that component comes up, and a listener added afterwards would miss the answer. The scene tests make the same reordering, putting `Listener()` ahead of `PlayerScene`.

For the status line, I extend the existing format string instead of adding a second print, so every line carries the new fields. Those are `Registry.isBillingSupported` (shown as "supported" or "-"), `Registry.nupirkta`, and `GoogleIAB.lastRequest` in parentheses. I keep the positional indices consistent with the argument order. The test should pin down that init is answered, meaning billing reports as supported, and that the next request is "queryInventory full_version".